On a market button, pressing the mouse on its name, type or favourite label starts a drag at once. A plain click only registers because it ends as a drop on the same button. Every press, whatever the button and however short, goes through a blocking drag-and-drop. This makes ordinary clicks fragile and makes the button behave unlike a normal control. A click should simply act as a click. A drag should start only when the user actually moves the pointer with a button held. Dragging one market button onto another must keep working as it does now.

Today favoriteLabel_MouseDown calls DoDragDrop(this, DragDropEffects.Move) on every press, and the same handler serves nameLabel, typeLabel and favoriteLabel. Because DoDragDrop blocks until the drop, a click without movement ends as a drop on the button itself. favoriteLabel_DragDrop then falls into the branch where source equals destination and calls OnClick(null). So clicking depends entirely on the drag machinery completing a drop. Any button press, right and middle included, enters a modal drag loop. The sibling grid handlers are getting guards because Mono raises CellClick for right and middle clicks, so this probably runs under Mono too, where drag behaviour is less predictable than on Windows.

I want the usual WinForms pattern. MouseDown only records a box of SystemInformation.DragSize centred on the press point, stored in a dragBox field. A new MouseMove handler starts DoDragDrop only when a button is held (e.Button != MouseButtons.None) and the pointer has left that box. Plain clicks then come through each label's Click event, which I route to nameLabel_Click. I still need to check that it raises the control's click the way OnClick(null) does for the drop path. The UCLeague title label gets the same treatment, so the two controls stay consistent. An alternative would be to keep starting the drag in MouseDown but only for the left button. That still makes every left click a drag, which is exactly what I want to stop.

I keep the self-drop branch in favoriteLabel_DragDrop. A real drag that is released over the same button still counts as a click, and I reword its comment to say so. Probably the label's own Click does not also fire after such a drag, because DoDragDrop consumes the button release. That needs confirming so a drag-back-to-self does not fire the click twice.

Edge cases follow. Before any MouseDown, dragBox is an empty rectangle, but hovering reports no button, so no drag starts. Any held button, not just the left, can start a drag once the pointer moves far enough. That is looser than necessary, but it matches the new title-label code. Small jitter within DragSize no longer starts a drag, so a slightly shaky click stays a click. All three labels need both MouseMove and Click wired in InitializeComponent. Otherwise one of them silently loses either dragging or clicking.

A test should check several things:
- A press and release without movement raises the button's click exactly once and never enters DoDragDrop.
- Movement inside the DragSize box with a button held starts nothing.
- Movement past it starts a drag carrying the control.
- Dropping on another market button still reorders as before.
- Dropping on the same button produces a single click.